The gate checks no longer build against the current kernel and app code. Several calls use names the library no longer has. In this file, the bank-account round trip through MasterCsv refers to the master kind by a name that no longer exists. The RawTables helper labels its tuple parts in a way that does not match how other parts of the gate read them. While the gate fails to compile, none of its checks run, including the IBAN check-digit check and the raw-table comparisons. The gate should compile again with every check unchanged in meaning.

Right now the bank-account check calls MasterCsv.Cells, Columns, Parse and OneRow with MasterKind.BankAccounts. The kernel's enum member for this kind is BankAccount, so those four calls fail to resolve. The checks themselves are still correct. The demo's pooled account should carry "Demo Bank" and a valid IBAN. Its cells should have the same count as the columns, with the last cell being the grouped IBAN "AE32 9990 0000 1234 5678 901". The edit form should refuse the same row with the last two digits swapped, and one of its refusals should mention "check digits". Only the enum member name is wrong. I will fix that name and leave each assertion and message exactly as it is.

RawTables returns a dictionary keyed by table name. Each value is a tuple with a list of column names and a list of row strings. It also takes an optional columnsOf dictionary of the same shape, and it reads given.Columns from it to decide which columns to select. The element names are Columns and Rows today. Other partial files of Gate probably read the result or build a columnsOf argument using Cols and Row. C# treats tuple types that differ only in element names as identity-convertible, so the types still match. Member access by name does not, though, and that is where the build breaks. Renaming the callers would also work, but I can't be sure how many there are. Renaming the one helper to match the names they use is the smaller edit. I still need to check every caller to confirm which names they actually use.

The rename must be consistent in three places: the return type, the columnsOf parameter type, and the local result dictionary. The given.Columns read inside the loop also has to become given.Cols. If the columnsOf parameter or the given.Cols read is missed, the helper fails to compile; a missed return type or result dictionary still compiles, since the tuple types are identity-convertible. The body's locals, columns and rows, are plain variables and can keep their names. The comment about columnsOf choosing the columns to select while the stored columns stay the file's own is still accurate.

This is part of a wider catch-up across the gate. Other files have the same kind of drift, for example the report catalogue's argument name, BankArchetype members, LeaseType members, ReviewState values, MainWindow's date parameter, and DateInput's parse methods. Each of those is its own fix. For this file, I only need to confirm that MasterKind really has a BankAccount member and that no other MasterKind.BankAccounts references remain in the gate.

No new check is needed. The existing checks already cover the behaviour: the cell count matches the column count, the IBAN is formatted in groups, and a mistyped IBAN is refused by its check digits while nothing is written. Once the gate builds, these checks and the raw-table comparisons should run exactly as before.